The player list needs to be filterable: by text in a player's names or notes, and by flags such as checked in, table and seat, with each flag shown in its own colour. Names should also read the same wherever a player appears, whether as a player record, a tournament entry or another object standing for one. The Player class is already large and holds text-cleaning and name-formatting helpers that other features need too. Those helpers should be shared so the new filtering and tracking code can build on them.

Player currently holds private static helpers for cleaning text. SanitiseSingleLineText, only when the text holds a newline, turns newlines into spaces and collapses one pass of double spaces; it then trims and cuts the text to maxLength. SanitiseMultiLineText keeps newlines and only limits the length. Player also has GetDisplayName, which calls PlayerNameUtils.FormatSingleLineName. The rebuilt PlayerNameUtils offers FormatNames, GetShortName and GetNamesForTwoLines instead, with no FormatSingleLineName, so GetDisplayName cannot stay as written. I am turning Player into a partial class so the sanitisers can move into a separate part of the same class without changing behaviour, and I am deleting GetDisplayName. Every caller of GetDisplayName then needs to move to PlayerNameUtils.GetShortName, or to GetScreenNames for the two-line view, and I still need to find those callers.

Flags is the collection the new PlayerFilterModel checks with player.Flags.Contains for each active flag number. I am dropping the ignoreIfAlreadyContains option from its constructor. Adding the same number twice may then store it twice. Contains-based filtering still works, but removing a flag could leave a copy behind. I still need to check every place that adds to Flags, including CSV loading, and make sure it checks Contains before adding.

A test should pin down a few things. The moved sanitisers should return the same output for null, text with mixed \r\n, text with runs of spaces, and text longer than maxLength. For names, a player with only a nickname under a first/last format should fall back to the nickname. With a flag toggled on and then off, ShouldShow should be false whenever that flag is active, and no duplicate should remain in Flags.